The sample-app test suite does not hold up under the project's stricter compiler settings. Several tests declare lambdas and loop variables without types and rely on the compiler to infer them, so they fail to build or fall back to late-bound Object calls. A few data-driven cases also assert hit counts or behaviours that I can't back with an independent check. I want the suite to build cleanly with every local typed explicitly, keep only cases whose expected values are trustworthy, and stay readable so failures point at real regressions in the sample apps.

In the query tests, `draw` in the rectangle test and `near` in the distance test are declared with a bare `Dim x = Function(...)`, and the `For Each pick` loop over radio-button tuples has no type on its variable. If local type inference is off, which is probably the case here, `draw` and `near` become Object. Calls like `near(pick.Item3, 2)` then go through late binding, or fail outright under strict checking. The same goes for `pick.Item1.Checked`. The other test classes use the same pattern: `check`, `px`, `ring`, `coords` and an untyped LINQ range variable. So this is one consistent fix across files, not a local quirk.

I'll give each delegate its exact shape rather than rewrite the lambdas as private helper functions. `draw` becomes `Func(Of Double, Double, Double, Double, Integer())`, `near` becomes `Func(Of String, Double, Integer())`, and `pick` becomes `Tuple(Of RadioButton, Integer, String)`. The lambdas capture `form`, `q` and the canvas state, so lifting them into methods would mean threading those through as parameters for no gain. Typing the declaration keeps each body unchanged and lets the compiler check the call sites. For the tuple I need to make sure `form.RadioButtonTracts` and the others really are `RadioButton`. If one of them is a subclass, the array literal still infers fine, but I should check this compiles.

`SQLAppPresetQueryFillsGridAndSelection` has four presets. Presets 0 and 3 have counts I can explain: 254 is the full county count used elsewhere, and 1 is a single match. For presets 1 and 2, 170 and 125 are magic numbers I can't derive independently, so I'm dropping those rows rather than keeping assertions I can't justify. In the same spirit, the Rectangle row leaves the tracking theory along with its bounding-box branch, and ShapesFromTable leaves the start test. The start-up list shouldn't drift from what the form actually loads. DrawingTests also gets a new symbol-collection rendering check, so coverage isn't only shrinking.

Each test should still pin down the same things as before. The rectangle test still checks the IDs selected by the drawn box. The distance test should still match, for each of the three layers, the IDs within 2 miles using the 1609.344 / 111319.49 degree conversion. The remaining presets should still assert both the grid count and the selection.